The removable-drive poller keeps a per-drive readiness dictionary that the poll thread and background readiness tasks both read and write with no synchronization. A plain Dictionary is not safe for concurrent writers. That can corrupt its internal state, throw during a poll, or lose a state transition, so a drive may be stuck in the checking state and never re-checked. All reads and writes of the per-drive state need to be consistent across threads, so that insertions and status updates from the poll thread and the pool tasks never interfere with each other.

Right now `driveStates` is a `Dictionary<string,CheckState>`, and its own doc comment says it is written from both the poll thread and pool tasks without a lock. For each removable, CD or portable drive, the poll loop does a `ContainsKey`/indexer read and may `Add` a new entry with `WaitForRefresh`. It then flips the entry to `DuringRefreshing` and queues `CheckDriveReady` through `Task.Factory.StartNew`. That task calls `IsReady` and writes `DriveReady` or `DriveNotReady`. When the poll thread later acts on a result, its `finally` block resets the entry to `WaitForRefresh`. A pool task can therefore write an existing key while the poll thread is adding a different key. Concurrent writes like that can corrupt a Dictionary outright, not just give a stale value.

The fix I want is to guard every access with `lock(driveStates)`. The dictionary is private and readonly, so it is a reasonable lock object, and that avoids adding a separate field. I considered switching to `ConcurrentDictionary`, but that changes the type and would push me toward restructuring the check-then-add logic. A lock keeps the existing code shape and the explicit state machine. I keep `IsReady` and `Task.Factory.StartNew` outside the locks. `IsReady` can block on slow media, and holding the lock across it would stall the poll thread, which is the whole reason it runs off-thread. I also update the doc comment so it says access is always under the lock.

Edge cases. The `continue` for `DuringRefreshing` sits inside the lock block. Leaving a lock via `continue` releases the monitor, so that is fine. The read and the later write of `DuringRefreshing` happen in two separate lock regions. Between them only the poll thread changes a `WaitForRefresh` entry, because a task is only started after the flip, so the gap should be harmless. Still, it would be tidier to do the write in the same region. The `finally` reset and the task's result write both take the lock as well. I should check whether anything else in the file touches `driveStates`, such as clearing entries for removed drives, and lock those places too.

For testing, a stress test that runs many polls while simulated readiness tasks complete should never throw from the dictionary. It should also never leave a drive permanently in `DuringRefreshing`. Each drive should cycle through checking, a result, and back to waiting.